When saving the standard letter settings fails partway, for example because an XML or database write throws, the application stays marked as busy: the busy dialog keeps showing and the database connection is left open. The busy state should clear and the connection close however the save ends.

Today cmdSaveStdLtrSettings_Click sets BraneNo.gblnIsApplicationBusy to true and starts ApplicationBusyThread running ApplicationStatusCheck. It then does its writes on the UI thread, including XMLConnect.XMLQuery. Only after the last write does it set the flag back to false and call objDBConnect.ForceDBClose. If anything in between throws, both of those steps are skipped. The busy thread probably keeps waiting on the flag, so the dialog never goes away, and the connection stays open.

The fix is to wrap everything after the thread start in try/finally and move the flag reset and ForceDBClose into the finally block. I am not adding a catch here. Swallowing the error would hide a failed save, and whatever error handling exists higher up should still see the exception. I keep the flag set and the thread start outside the try, because they must happen before the work begins. I should check that ForceDBClose does not throw when nothing was opened, since the failure may come before any database use. A test should force a write to throw, then assert that gblnIsApplicationBusy is false and that ForceDBClose was called.